The five string slots and five object slots in this scene are meant to be shuffled each time it is enabled, but they aren't. The first four always come out as some order of 1 to 4, so the fifth is always 5. The object placed in the fifth slot is therefore always the "96" prefab, and the fifth string never moves. Players see the same item in the same place every time, which defeats the point of the randomisation. All five values should be properly shuffled in both sets, so any item can end up in any of the five positions.

In OnEnable, str1 through str4 are drawn with the int overload of Random.Range(1, 5). Its upper bound is exclusive, so each draw is 1 to 4. The do-while loops reroll until each value differs from the earlier ones, which makes the first four a permutation of 1 to 4. The if chain that fills str5 picks whichever of 1 to 5 is unused, so only its final branch can ever match, and str5 is always 5. The obj1 to obj5 block is built the same way, so obj5 is always 5 too. In the prefab selection, values 1 to 4 load the four named prefabs and anything else loads "96". That means prefab5 always gets "96", and the other four slots never do.

The root cause is just the exclusive bound. Raising it to 6 in all eight draws makes the first four values four distinct picks from 1 to 5. The existing leftover chain then assigns the missing value to the fifth slot, so the two sets become true permutations of 1 to 5. I could replace all of this with an array and a Fisher-Yates shuffle, which is tidier. But the leftover logic already handles any missing value, and the minimal bound change keeps the rest of the method intact. The rerolling loops still terminate, because each draw has at least two free values left. They may simply spin a little more.

What I still need to check is that every branch which reads str1 to str4 or obj1 to obj4 copes with the value 5. For the prefabs, the final else already loads "96". The string-to-slot mapping further down needs a look to make sure 5 is handled in the first four slots and not only in the fifth. The comments claiming str5 and obj5 are always 5 must go. A test should confirm two things. Each run yields a permutation of 1 to 5 for both sets. Across many runs, the fifth slot sometimes holds something other than 5, and "96" sometimes appears in other slots.